A scheme colour that RecentManager saves and reloads can come back as the wrong theme slot. It stores the colour by name and finds it again by that name's position in Enum.GetNames. ColorSchemeStyle carries alias names that shift those positions. Saved colours should round-trip to the same slot.

ColorSchemeStyle lists the theme slots, then the skin's UI roles. At the end it adds three aliases: BackGround1 = Light1, TextBackGround = Dark1 and TextBackGround1 = Light2. Enum.GetNames includes aliases, sorted by value. The extra names therefore probably sit next to their targets, and every name after them moves off its value's position. ToString on an aliased value may also return either name. I could make RecentManager parse names instead of indexing them. Dropping the aliases is simpler, though, and it keeps the one-name-per-value rule that ColorInfoType is getting too, so I'll state that rule in the summary.

Every caller that uses the alias names must switch to the slot names. The brush code, for example, should use Light1, Light2 and Dark1. I still need to check whether saved recent entries already hold an alias name. A test should assert that each name's index in GetNames equals its value, and that each value round-trips through store and load.